The relic necklace code is hard to follow because many local variables are named for something other than what they hold. A transform found under the item prefab is called `size`. Lossy scales are called `parent`. The two mesh bakes are called `head` and `column`. The pendant's highest point is called `bottom`. The hang point is called `floor`, and the pendant's largest side is called `span2`. Anyone fixing how pendants hang or scale has to decode each one first. I want these names to say what the values mean, with no change at all to in-game behaviour.

Today the mounting path looks up the item prefab in ObjectDB and finds the child named by AttachChild. It stores that child in a variable called `size`. That child is the inactive worn template, which gets instantiated under the first bone found from Neck downward and then switched on. Nothing about it is a size. Further on, the code undoes the chest's scale so the necklace keeps its own size, and it holds `chest.lossyScale` in a local named `parent`. In the loop that copies chain parts, `necklace.lossyScale` is also called `parent`. Each time, the reader has to check whether the value is a transform or a scale.

Bake is the most confusing case. It creates two meshes called `head` and `column`. It bakes the first with scale off and the second with scale on. Later it keeps `column` when `best == 2` and destroys the other mesh. The comment already says "Index 2 is the scaled bake throughout", but the names give no hint of that. I'll call them `unscaledBake` and `scaledBake`, so the keep-and-destroy choice reads directly against that comment.

In the pendant anchor search, the accumulator starts at `low.y` and is raised with `Mathf.Max`. The comment states that the max y is the top of the pendant, where it meets the chain. Calling it `bottom` contradicts the comment right next to it, so it becomes `top`. While I'm there, the `mine` temporary only feeds a `continue`, so I'll test `InPendant(part, i)` directly. Its value is unchanged.

In the hang step, `span2` defaults to 0.08 and becomes the largest side of the pendant's local bounds. It then divides `width` for the clamped `worn` scale and feeds the tilt's `Atan2`. `pendantSize` describes it. `floor` is the top centre of those bounds, at `pendant.max.y`. It is subtracted after rotation so that the pendant hangs from that point, and it is passed to `fit.HangFrom`. `hangPoint` fits that use. The code that re-hangs the pendant each frame also calls the `HangingFacing` result `necklace`, which is really a rotation. I'll rename it to `facing` so both places use the same word.

I'm choosing to rename and not to restructure. Pulling these computations into helpers would also document them, but it risks subtle changes to evaluation order and to the ownership handling of the baked meshes, where Bake frees one mesh and hands the other on. A pure rename keeps every expression identical. The main edge case is name collisions. The hang method already has a local called `parentScale`, so a generic "scale" name would read badly there. `chestScale` and `necklaceScale` stay specific, and `template` is not a C# keyword.

Behaviour must not change at all, so verification means the code still compiles and produces identical results. A useful test pins the outputs these names feed. For a fixed pendant bounds and width, `worn` must still equal the clamped ratio within 0.3–6. The comment's example of width 0.05 and a 0.04 m side giving 1.25 is a good check. The anchor y must still equal the maximum pendant vertex y. Bake must still keep the scaled mesh when index 2 wins. The slot position must still subtract the rotated hang point times `worn`. The compensating local scales must still divide by the clamped lossy scale components.